When a player takes a screenshot from the garage's screenshot mode, the garage screens that the mode had hidden come back during the capture and end up in the picture. Around the share screen they can also appear or go missing. The capture should show nothing but the empty panel. The share screen should show none of the garage UI. Leaving screenshot mode should bring back the car selection and both garage rows together.

In `ContextOwner`, pushing a context in place of others removes each replaced context with a plain `Remove(c)`. That call also takes the removed context's own entry out of `m_substituted` and brings back whatever it had replaced. The screenshot mode replaced the garage screens: `UISelectCarContext` and the two garage rows. When the empty panel then replaces the mode, the garage screens are restored beneath it, so they appear in the capture. The mode also loses its record of them, so leaving it later probably cannot restore them reliably.

One alternative is to merge the mode's list into the empty panel's list. But then removing the panel would restore the garage screens along with the mode. I would rather make `Remove` take a `forGood` flag that defaults to true. Removal during substitution passes false, so the mapping stays until the context is removed for good. The test should pin down three things: during capture the only active `BaseContext` is `UIEmptyPanelContext`; the share screen shows neither it nor the car selection and the bottom garage row; after backing out, all three garage contexts are active again.